In the relation-accessor group class, the equality method Equals1 names its cast local with a meaningless placeholder. That makes the field-by-field comparison hard to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

Equals1 casts the incoming object to RelationAccessorGroup with `as` and stores it in a local called obj2. If the cast gives null, it returns false. Otherwise it compares Identifier, Parent, OwningRelationAccessor and RepresentedRelationAccessor with ==, which the comment describes as reference equality, unlike the Equals further down. The name obj2 says nothing, and it is repeated in every operand of that long chained condition, so the line is hard to scan. I want to call it otherGroup, which makes each comparison read as "this versus the other group". This fits the other renames planned in this area, such as flag2 to noChildren and obj1 to value.

This is only a rename. The cast, the null check, the order of the comparisons and the use of == all stay as they are, so there are no new edge cases. Since the variable is local, no callers need to change. A test would only need to confirm what already holds: Equals1 returns false for null or for an object of another type, and returns true only when all four members are reference-equal.